The UI test suites share their input and navigation helpers by reaching into one another. Several test classes call BonusModesTests.ToMenu and BonusModesTests.Click, and the campaign tests carry their own menu-reaching and design-coordinate code. As a result, a test about the carnival door or the score screen depends on the bonus modes test class, and each suite waits for the main menu in its own way. I want these shared steps to live in one neutral home that every test suite uses: waiting for the main menu, clicking an interface, and mapping 1920×1080 design coordinates to the screen.

At present BonusModesTests holds two helpers that other classes borrow. Click sets PlayerInteraction's mouse position and button flags for a press, calls the named interface method through GameHarness.Call, then sets the flags for a release and calls it again. ToMenu steps the game until iGameState is 0, iStateProgressA is 2 and the fade state is 0, with a 2000 step limit. This file, which exercises the Bonus Modes door with the carnival app owned and not owned, calls both helpers through the BonusModesTests prefix. So does the score-screen test. The campaign tests instead use a ReachMenu and a Design helper of their own.

The cause is plain: the helpers sit in BonusModesTests, and other suites borrow them from there. GameHarness already owns Start, Get, Call and StepUntil, so it is the natural home. I will add ReachMainMenu, Click and Design there and drop ToMenu and Click from BonusModesTests. Keeping them in BonusModesTests and only making them public would leave the odd coupling in place. Creating a new utility class would split the harness in two. ReachMainMenu should keep ToMenu's exact wait condition and step limit, and Click should keep the same press-then-release sequence. If either differs, tests that pass today could break without any real fault in the game.

In this file the calls change only their prefix. The door coordinates, the screen-height correction and the 240 and 290 button offsets stay exactly as they are. The assertions on bHasCarnival, iGameState 7 and m_iSelectedLv2 also stay unchanged. Within BonusModesTests, StartBonusMode must also call GameHarness.Click. The campaign tests should switch to ReachMainMenu and GameHarness.Design. Their local ClickMenu and Centre helpers can probably stay for now, but I still need to check whether Design's scaling there matches what it does once moved. Other suites I have not touched yet may still call the old names, so I will search the whole test project for them.

No new test is needed. The existing tests pin the behaviour: both carnival-door cases and the score tabs must still reach the same states through the moved helpers. A clean build with no leftover references confirms that the move is complete.